When the install folder cannot be read from the registry, loading DIPUS.xml throws before any of the usual fallbacks apply. It should behave like a missing or broken file: the loader returns null and callers go on normally instead of failing.

LoadDipusXml builds the path from RegeditOperation.GetInstallFolder() before it enters its try block. The documented contract is that a missing file, a parse error, or anything other than exactly one dipus element gives null. The catch only covers the XmlDocument load and the parsing, though. So if GetInstallFolder throws, or returns something that Path.Combine rejects (probably null or a value with invalid characters), the exception escapes to the caller. I still need to check what GetInstallFolder does when the key is absent.

The smallest fix is to move the path computation inside the existing try, so the same handler that already produces null covers it too. A separate guard just for the folder would duplicate that handling. I also update the summary to list an unreadable install folder among the cases that give null. A test should pin down that a failing or empty install-folder lookup makes LoadDipusXml return null rather than throw, and that a valid folder with a good file still loads.